When editing a register value in the inline text box, pressing Escape is meant to throw the edit away. Today the typed value can still be written to the device anyway. Escape should discard the edit and send nothing, because users rely on it to back out of a mistaken entry.

Today Input.KeyDown handles Return by committing a write and Escape by calling DeactivateInput. Input.LostFocus goes to OnInputLostFocus, which commits whenever the text changed and is not empty. Deactivating hides the box, and hiding the focused box raises LostFocus. Probably that is how an Escaped edit like "77" still ends up as a write frame. I could add a flag that tells OnInputLostFocus to skip one event, but then the flag has to be reset at the right moment. The simpler fix is to clear Input.Text before DeactivateInput. The existing empty-text guard in the lost-focus path then discards the edit on its own. The constructor comment also needs updating so it says Escape discards rather than closes.

A test should activate a writable row's input and type a value. It should then raise KeyDown with Escape followed by LostFocus, and assert that the device's frame count is unchanged.